Running a stored procedure with a hierarchyid argument does not work. The generated run script refers to the parameter as a variable, but that variable is never declared and the value the user typed is never put into it. The hierarchyid value given in the run dialog, such as a path like /1/3/, should reach the procedure the same way geometry and geography values already do.

In the block that builds the run script, the DbType.Object branch declares a variable for geometry and geography parameters. The hierarchyid case declares nothing; it appends the parameter name straight to sbParamCall. The later pass, which writes the SET statements, also only appends the name to sbParamCall for hierarchyid and never produces a SET. The call ends up naming a variable that does not exist, and the user's value is dropped. The name is also appended to the call once in the declare pass, which looks wrong when the other types only append there during the second pass.

I'll make hierarchyid follow the geometry and geography pattern. In the declare pass, when paramIsReturnParam or !nullVal is true, I write DECLARE with the lower-cased SqlHierarchyIdTypeName. I stop appending to the call there. In the second pass I add a SET using hierarchyid::Parse on the value's text, doubling any single quotes so the literal stays well-formed. I considered inlining the Parse call in the EXEC instead. A variable is better because it keeps the DECLARE/SET/use shape, and output parameters need a variable anyway. The comment above the switch should list hierarchyid too. A test should run a procedure with a single hierarchyid input set to /1/3/ and pin the exact script: the DECLARE, the SET with Parse, and the EXEC passing @Node = @Node.